The "Ignorar opciones de índice" checkbox in the options grid doesn't do what its label says. It toggles "ignore index names" instead. So users can't stop FILLFACTOR, PAD_INDEX and similar storage options from appearing as differences. It should control only that comparison, and it should be saved with the project.

Today SchemaComparisonOptions has no setting for index options. The "Ignorar opciones de índice" row in OptionsGridViewModel is wired to IgnorarNombresDeIndices, so ticking it silently changes name matching. DacDeployOptionsMapper never sets IgnoreIndexOptions. The fix is a separate boolean, IgnorarOpcionesDeIndice, on the options class. It defaults to false like the neighbouring index setting. I also have to copy it in the clone block, or cloned options would lose it. I'm not reusing the name flag because the two semantics differ and DacFx already exposes IgnoreIndexOptions as its own switch.

Outside this class, the grid row needs to point at the new property and the mapper needs to feed IgnoreIndexOptions. The project save/load path probably serializes the property automatically, but that still needs a look. A test should open a project, tick the row, reopen it, and check three things: IgnorarOpcionesDeIndice is true, IgnorarNombresDeIndices stays false, and the mapped DacDeployOptions has IgnoreIndexOptions set.